The service-type enum is being aligned with the API's own names, such as DOCTOR_REQUEST and DISTRICT_CONSULTATION. The address-form step still switches on the old members Doctor and Sms. It must keep showing the right address form for the doctor-request and district flows under the new names.

In this step, when an address form is needed, the code switches on scenario.GetMedServiceType(). For Doctor it shows InputFormPageType.Address_Doctor_Request, and for Sms it shows Address_District. The comment says any other type throws. The shared MedServiceType in Garviza.Api now has members named like the API values. The scenarios now tag the home-doctor flow as DOCTOR_REQUEST and the district flow as DISTRICT_CONSULTATION, so the old case labels no longer name anything that gets set. I map each flow's new member to the form it used before: DOCTOR_REQUEST goes to the doctor-request address form and DISTRICT_CONSULTATION goes to the district form. I also update the comment so it names those two types. It keeps warning that a new type needs its own case.

Other members such as HomeService or PharmacyConsult still reach whatever the default branch does. I'm not widening the switch here. Other places that switch on the old names, like the apartment check and the type-to-scenario mapping, are being renamed together with this one. I still need a look across the project for any remaining references to the old members. A test should pin down three things: each of the two types opens its matching address form, and any other type still ends in the throw.